In the order page's menu, tapping the "Combos" group does nothing, so waiters cannot reach combos at all. Tapping it should open a menu level that lists the combos of every combo category. Tapping one of those combos should then open that combo so it can be added to the order.

Right now ObservableMenuComboRootGroup.OnClick just returns Task.CompletedTask. Its comment says the combo page is meant to open from there once it exists. That page now exists as ComboViewModel, and ObservableMenuCombo wraps a single Combo and navigates to it on tap. So the root group only has to present those items. I considered having the root navigate straight to a page, but that doesn't fit how the menu works. Other groups drill down by replacing viewModel.Menu.Level with a new MenuLevel that holds the items, a title and the parent level, so Back keeps working. I'll do the same here. I'll flatten Categories with SelectMany over each category's Combos, wrap each in ObservableMenuCombo, and use Name (Translate.Combos) as the level title.

Edge cases: a category with no combos simply adds nothing. If every category is empty, the level opens with no items. Order follows the categories, then the combos within each. A test should tap "Combos", check that the level lists every combo by name, tap one, and assert that ComboViewModel opens. It should also check that Back returns to the previous level.